After settings are saved, moving items up or down in the data list goes wrong. The shown slots no longer match the items' positions, so a later save writes them in the wrong order. Also, the keyboard for editing a data item's label opens with the field name instead of the current label.

The save path calls UpdateData on _dataItems and then hands that same list to job.Data. UpdateData probably strips the placeholder items from whatever _dataItems holds. After a save, the shown list has fewer entries than slots, and list position no longer equals Index. The up and down moves rely on that equality, so they then pick the wrong items. I don't want to deep-copy the items for the job, because later edits made in this control are meant to reach the job's data. Instead I point _dataItems at a new list of the same items, let UpdateData work on it, give that list to the job, and restore the shown list. The job then shares the items but not their order, so a reorder only reaches the job on the next save.

Separately, AlphaPad is seeded with item.FieldName. It should be seeded with item.Text.

Tests should check two things. After saving, moving the data item up should give slots with the data item in position 1 and the label in position 2, and a second save should write the rows in that order. The label keyboard should open showing "Angle".